On the connector authorisation setup page, parameters whose value should come from the vendor's iManage instance (rather than from a box the user fills in) are no longer handled correctly. The page still selects them by the old "hard-coded" parameter state, while such parameters are now marked as token claims. The settings are also handed to the parameter translation helper in a form it does not read. Those parameters should again be filled from the connector's stored settings and left off the form, and the values pre-filled into the form's controls should be translated the same way.

Two places on this page filter the additional parameters by state. The loop that adds values to paramBuilder picks those with AuthParameterState.Hard and translates each value through ConnectorParamHelper.TranslateParamater. GenerateDynamicFields builds UI fields from everything that is not Hard. The form-format branch also calls TranslateParamater to set a control's value. The parameters that come from the vendor instance are now marked AuthParameterState.TokenClaim, so both filters must test for TokenClaim. If they stay out of step, a parameter either gets no value or shows up as an editable box as well.

The second problem is the argument type. ConnectorAuthorisationModel.Instance.SystemConnector is the cached connector held on the page's model. The helper reads a Pelrobex.Data.Repository.SystemConnection.SystemConnector. I don't want to change the helper's signature, and I don't want to change what the model caches, because other code probably depends on both. Instead I'll add a small private static conversion that copies Id, UserId, Password, ConnectionString and CompanyId into a new repository connector. Both translation call sites will use it, so they stay the same. The helper may read a field I haven't copied, and that field would silently come through as its default. I still need to check what TranslateParamater uses. The conversion also dereferences the connector, so a null cached connector would now throw here. I should confirm whether Instance.SystemConnector can be null when this page runs.

A test should cover three things. A TokenClaim parameter gets its translated value added to paramBuilder. It does not appear among the fields from GenerateDynamicFields. Its pre-filled control value matches what TranslateParamater gives for a repository connector built from the same cached settings. A test should also show that the other parameter states still become UI fields.